The fear handler for human NPCs calls its points and tasks helpers through methods whose names, such as AAAAAAAAAAAAAAAAAAAyz and AAAAAAAAAAAAAAAAAbax, say nothing about what they do. Reading or changing the fear scenarios (line run, non-line run, stop and scream, random fear) means guessing what each call does. The helpers' methods should have names that describe their behaviour, for example setting the handler, resetting points, going idle, or starting and ending a scenario. Behaviour should not change, and the fear code should read as clearly as the fight handler's.

Today AI_Ctrl_TasksFearHandler works only through unreadable method names on its two helpers. Init hands itself to points and tasks through two different opaque calls. Reset clears the fear tasks, sets currentZone back to DangerZone and clears dangerTF, then calls a same-named method on both points and tasks, which hides the fact that they do different things. The scenario switch starts each fear scenario through another opaque call, and on exit the line-run scenario ends through yet another. The flow is fine. The problem is that nobody can tell from the call site what happens.

I want to rename the target methods and update every caller, not wrap them in readable aliases. Aliases would leave two names for one behaviour. The fight handler already calls tasks.SetHandler(this), so I use SetHandler on both fear helpers too, which keeps the three handlers consistent. Because the two reset calls share one name today but mean different things, they become ResetPoints on points and IdleState on tasks. The start methods become FearAndLineRunStart, FearAndNotLineRunStart, VocalAndWalkingStop and RandomIfFeared, and the exit method becomes FearAndLineRunEnd. Only the names change: the arguments stay the same, and so do the switch cases and the ReturnToWalk path.

The renames also have to land in the classes that define points and tasks, and in any other caller of those methods, or the build breaks. I still need to check that none of them is reached by string name, such as SendMessage or an animation event, because a rename would silently break that. A test should run Init and Reset, start each of the four scenarios, and exit the line-run scenario, checking that the same helper methods run in the same order as before.